Several player HUD elements take their sizes and speeds from constants whose names describe unrelated things. The highlight fade, the shield bar height and the convert-hint placement use `CONTROL_BACKDROP`, and the shield arc radius uses `UPGRADE_OFFSET`. Retuning the control backdrop or the upgrade layout can therefore quietly change how fast highlights fade, how tall the shield bar is, where the convert hint sits, or how far out the shield arc is drawn. These HUD elements should keep their own fixed values: a factor of 1.5 and an arc radius of 42. They should not shift when the backdrop or upgrade settings change.

Right now the `highlight` array in the update loop decays each frame by `RGame.FRAMETIME_ACTUAL * CONTROL_BACKDROP`. `DrawShieldBar` scales its height by `player.phase_energy * OFFSET * CONTROL_BACKDROP`. The shield arc is drawn by `DrawArcScale` with `UPGRADE_OFFSET` as its radius. `DrawConvertHint`, and the sprites drawn near it, offset vertically by `OFFSET` times either `CONTROL_BACKDROP` or `-1.5f`, depending on `player.quad <= 1`.

That last expression shows the problem. The lower branch is a literal `-1.5f`, so the upper branch is meant to mirror it at `1.5f`. It only does that while `CONTROL_BACKDROP` happens to hold that value. These uses borrow the constant for its number, not for its meaning. The same goes for `UPGRADE_OFFSET` serving as the shield arc radius. Any tuning of the backdrop or the upgrade layout would leak into unrelated HUD geometry and timing. In the convert hint it would also break the symmetry between the two quadrant cases.

I could add new, properly named constants for each purpose. These values are local to a single expression each, though, and the convert hint already uses an inline `-1.5f`. Writing `1.5f` and `42f` inline keeps that code consistent and makes the symmetry obvious. I replace every such use: the highlight decay, the shield bar height, the convert-hint offset, and both `DrawSpriteRotated` calls in that hint block, which must stay aligned with each other. The shield arc radius becomes `42f`. I leave `CONTROL_BACKDROP` and `UPGRADE_OFFSET` in place for their real uses. I still need to check the rest of the file for other borrowed uses of those constants that should be decoupled in the same way.

If the constants currently equal 1.5 and 42, which seems likely, nothing should change visually. The point is that the values stop depending on the constants. A check should confirm that the convert hint and its sprites sit at equal and opposite offsets for `quad <= 1` versus higher quadrants. It should confirm that highlight values fall at 1.5 per second of `FRAMETIME_ACTUAL` and clamp at zero. It should confirm that the shield arc keeps a radius of 42. Finally, changing `CONTROL_BACKDROP` or `UPGRADE_OFFSET` should no longer move or resize any of these elements.